The comm handler builds file paths with hardcoded backslashes. It also takes the temp folder from the TEMP environment variable. On a non-Windows runtime these paths break, so the generated remoting config and the config files next to the library are not found. Path building should work on any platform.

Start() builds the generated remoting config path by reading the TEMP environment variable and appending "\\", a GUID and ".config". On Linux or macOS, TEMP is usually unset, which yields a path like "\<guid>.config" that is a file name in the current directory, not a file in the temp folder. The helper that resolves a file name against the executing assembly's DirectoryName also joins with "\\", so on a non-Windows runtime the resulting path does not point inside that directory. The tests write a config file beside the library and expect ConfigurationFile to equal Path.Combine of that directory and the name.

I'll use Path.GetTempPath(), which works everywhere, and join both paths with Path.Combine, so the separator is right and no extra separator gets doubled. A test should check that a relative config name resolves to the file beside the library and that the client still reads and saves it. Other places in the project that split on backslash probably need the same treatment.